Unsubscribing the event subscriber fails silently today. When the server call or the registry lookup fails, nothing is printed and the process still ends as a success. The user should see why unsubscribing failed and get a nonzero exit code, so scripts and operators notice it and retry.

UnSubscribe wraps the server removal and RemoveRegKey in a bare catch that swallows everything. A missing registry key or value is already turned into an InvalidOperationException by the reading code. That exception, and any failure from RemoveNotificationSubscription, disappears there. The ordering is already right: the registry entries go only after the server call succeeds, so a failed attempt keeps the stored subscription number for a retry. I keep that ordering.

I don't want to rethrow, because that would give an unhandled crash. Instead I catch Exception, print "Could not unsubscribe:" with the message, and set Environment.ExitCode to 1. The process then signals failure without the rest of the flow changing. The InvalidOperationException from the registry path carries no useful message, so it will probably print a generic text. It still gets reported, though. I also update both comments that say the caller swallows failures. A test should check that a missing registry value and a failing server call each print the message, set exit code 1, and leave the registry entries in place.